Assignments of null to string variables in the DTAUS record reader/builder are written as `(string) null`. These casts are noise and make the code harder to read. They should be plain `null`, matching the cleanup going on across the FinTS sources, with no change in behavior.

In ReadRecordC, the out parameter sCustNumber is set to `(string) null`. The same form appears in the reset routine that clears m_sReferenceNo and in the field initializer for m_sReferenceNo. The target type is already string in each case, so the cast has no effect. It only clutters the code. The card-handling code is being cleaned the same way: casts like `(byte[]) null`, `(FinSecureKey) null` and `(int) nRecNo` are being dropped. I want this file to follow that style.

I am limiting this to the string casts. I am leaving the `(FinAcct) null` and `(FinRemitt) null` forms alone for now, though they could go the same way later. Removing a cast from a null assigned to a typed variable or out parameter cannot change overload resolution or behavior. Compiling is the main check. Existing tests that read records with ReadRecordC should still pass, and a record read at the final offset should still give a null customer number and a null result.